Several internal helpers in the container and exception support code are named for things they do not do, and this misleads anyone reading or calling them. Two helpers described as reading a tree's size actually hand back the tree's end position as an iterator. A helper said to release a tree node frees the tree's head. A helper called a "head left link" returns the root slot. A helper said to throw a bad-function-call error only tears down the error object. These should be renamed to say what they really do, with behaviour left exactly as it is.

Both tree helpers, GetNameTreeSizeInto and ReadTreeSizeInto, copy the second int of the tree object into the caller's out-slot and return that slot. The second word of these trees is the head pointer, and the head sentinel is what end() yields, so the out-parameter is an iterator, not a count. ReleaseNameTreeNode deletes that same second word, which means it frees the head sentinel, not an ordinary node. GetSetHeadLeftLink returns the head's address plus 4. In the node layout used by the neighbouring helpers, where the plus 8 slot is the rightmost link, that offset is the parent field, and on the head that field holds the root. ThrowBadFunctionCall only passes the error to the exception teardown routine, abml. Nothing in it throws.

I am only going to rename these, to GetNameTreeEnd, GetSetTreeEnd, ReleaseNameTreeHead, GetSetTreeRootPointer and ReleaseBadFunctionCall, and rename the out-parameters from size to iterator. I thought about also changing the helpers so they return values instead of filling an out-slot. That would alter the calling pattern every caller relies on, and the point here is naming, so the bodies and signatures stay the same apart from the names. The nearby path-follow accessors are being renamed in the same spirit.

Every call site of the old names needs updating. Leaving one behind should fail the build, since no aliases are kept, but I still need to search for any reflective or string-based lookups. Behaviour must not change, so a test should confirm that the end helpers still store the head pointer into the iterator and return the iterator pointer they were passed, and that the root-pointer helper still resolves to the head's address plus 4.